Icon files placed in subfolders of the configured icons directory are ignored today, because only files sitting directly in that directory are picked up. Icons should also be found in nested subdirectories, so teams can organise icon sets in folders without them disappearing.

Right now both places that read the icons directory call IconsPathDirectoryInfo.GetFiles() with no arguments. That form only returns files at the top level, so anything a user drops into a subfolder is invisible. One call site sits in a method that returns early in some case before listing files. The other sits inside the IconsPathDirectoryInfo.Exists check, and the resulting iconFiles are then debug-logged. Both go through the same directory info, so the fix belongs in both spots. Changing only one would leave the two paths listing different file sets.

I'll use the overload with the pattern "*" and SearchOption.AllDirectories. That keeps the existing flat FileInfo[] shape, so the code downstream that iterates and logs stays as it is. I could write my own recursive walk, but the built-in option does the same thing with less code. Things to check: if identical file names in different subfolders are keyed by name, they could collide, so I need to look at how the files are stored. Also, an unreadable subfolder now makes the whole enumeration throw. A test should create an icons directory with a nested subfolder and assert that icons from both levels are loaded.